The record-state enum used by the view models has collected several names for the same idea. Depending on the file, an unchanged record is "Pristine", "Valid" or "ReadOnly"; a new one is "Add", "NEW" or "PendingInsert"; an edited one is "Dirty", "DIRTY" or "Updated"; a deleted one is "PendingDelete", "DELETED" or "Deleted". This makes code hard to read and easy to get wrong when comparing states across classes. The enum should have one small, consistent set of states: unchanged, new, modified and deleted. Every view model, including the model tranche and tranche-segment ones, should use it without any change in behaviour.

In this file, the model tranche list and the tranche segment wrapper track edits through a `Dirty` property typed as `RecordStatus`. Several places read it. `ListDirty` reports true when any item is not `Pristine`. The collection-changed handler drops old items that are still `Add` from `CurrentCaseCl.Instance.ModelTrancheList` and from the class work list. The per-template filter hides `PendingDelete` items. The delete routine removes an `Add` item outright, but marks any other item `PendingDelete` before removing it, and then calls `Save`. Every property setter sets `RecordStatus.Dirty`, and the loaders reset items to `Pristine`. The two save paths switch on `Add` and `PendingDelete`, skip `Pristine` items, and call `setAll` only when the item is not `Pristine`.

The problem is vocabulary, not logic. Other view models use `ReadOnly`, `Valid`, `NEW`, `DIRTY`, `Updated`, `DELETED`, `Deleted` and `PendingInsert` for what are plainly the same four states. The shared enum is being reduced to `Clean`, `Insert`, `Change` and `Delete`, so every file that names the old members has to move over. Here the mapping is one to one: `Pristine` becomes `Clean`, `Add` becomes `Insert`, `RecordStatus.Dirty` becomes `Change`, and `PendingDelete` becomes `Delete`. The rename also ends the awkward `Dirty = RecordStatus.Dirty` line, where the property and the enum member share a name.

I could keep the old names as aliases with matching underlying values and mark them obsolete. That would let files migrate one by one, but it leaves the muddle in place. Two aliases with the same value in one switch would also fail to compile as duplicate case labels. A clean rename that touches every caller is simpler, and the compiler will find any reference I miss.

The substitution must stay strictly mechanical. In both save switches, an item in the modified state still matches no case, which is correct because its struct is already in the work list. It still triggers `setAll` because it is not clean, exactly as before. The single-item delete path still calls `setById` and clears `DeletedList`. The list save path still walks backwards, so removing items during the loop stays safe. I am not changing any comparison operator or branch, only the member names.

Beyond this file, every other user of the enum and the enum definition itself need the same treatment. That includes the case view model, the depreciation pool view model and the indicator view model. In the case view model, `ReadOnly` collapses into `Clean`, as `Valid` does in the indicator view model. That merge deserves a careful look wherever the two used to mean different things, and any comments that still mention the old names probably need updating too. Any persisted or database-mapped status values should also be checked, so that the underlying numbers line up after the enum changes.

Tests should pin down behaviour rather than names. A freshly loaded tranche segment should be clean, and `ListDirty` should be false. Setting `Sequence`, `Threshold` or `Value` to a different value should mark it modified, while setting the same value should leave it clean. Deleting a never-saved tranche should remove it without marking it for deletion. Deleting a saved tranche should mark it for deletion and drop it from the per-template list. Saving a new segment should add its struct to the class work list.